Two problems with the event providers of the TAPI modem control, with the same first one also in the Caller ID control. First, removing a handler that was never added, or removing one after every handler is already gone, throws NullReferenceException instead of doing nothing. Second, when a client disposes the event provider for a control, its handlers stay connected and keep firing. Removing an unknown handler should be a harmless no-op. Disposing a provider should stop all of its handlers. Other clients of the same control must still get their events.

Each remove_ method in __cTapi_EventProvider takes the monitor on this and reads m_aEventSinkHelpers.Count. It then walks the list looking for the helper whose delegate matches the one passed in. The existing comment on the first of these methods already admits the catch: the list is null before any add and after the last removal, so reading Count throws NullReferenceException. A caller who removes defensively, or removes twice, crashes. That is not how .NET event removal normally behaves, where removing something absent is quietly ignored.

The least invasive fix is to treat a null list as empty. I can take the count as zero when m_aEventSinkHelpers is null. The loop then never runs and the method falls through to the finally that releases the monitor. I could instead make the list always exist, but the null list looks like part of the provider's lifecycle. The Caller ID version's comment says a count of 1 before removal means the last sink of any type is going away. So on that path the list is probably dropped together with the connection point, and add probably rebuilds both. Keeping the list non-null would mean reworking that lifecycle in every add and remove. A null check at the point of reading is smaller and keeps the current meaning intact. The same guard belongs in every remove_ method of this provider. It also belongs in the matching remove_ methods of the Caller ID provider, which have exactly the same shape.

The second problem is cleanup. This provider has no teardown path. If a client drops or disposes it, each helper stays advised on the COM connection point and the connection point itself is never released, so handlers keep being called. I want a finalizer that takes the monitor and, if m_ConnectionPoint is set, calls Unadvise with each helper's m_dwCookie and then releases the connection point through Marshal.ReleaseComObject. Disposing the provider through IDisposable probably ends up running this same cleanup. I still need to check how Dispose is wired in this class.

Some edge cases shape the finalizer. It runs on the finalizer thread, possibly after the underlying COM object has gone away, so Unadvise or the release can throw. I will catch and swallow exceptions there, because throwing from a finalizer would bring the process down. Inside the connection-point check I read m_aEventSinkHelpers.Count without a null guard. That relies on the list and the connection point being created and cleared together, which is probably true but worth confirming against the add methods. If it turns out to be wrong, the catch absorbs it, but then the connection point is not released. Locking on this inside a finalizer is the same pattern the other methods use, and nothing else should be holding it by then.

Nothing outside the two providers needs to change. The remove_ signatures stay the same, and callers that never remove before adding see no difference.

The tests should pin down two things. The first is that calling remove_Ring on the Caller ID control and remove_MonitorDigit on the modem before any add does not throw, and that the later adds still deliver events normally. The second is that a provider created as if for a second client stops delivering its handlers once disposed. The test creates that provider from the event interface's ComEventInterfaceAttribute, adds a Ring handler to it on each control, and disposes it. It then adds CallerID handlers directly on both controls and simulates an incoming call. It waits until both CallerID handlers fire and asserts the Ring count stays zero. That shows the disposed providers are silent while the controls themselves still raise events.